The generated record-accessor properties on the LED pattern ID type, and on the other ID wrappers built the same way, cast each record field back to the type it already has. Examples are (int) on enumValue, (string) on enumName and name, and (float) on param0. The same pattern shows up on fallback literals and on getEnd in sibling types. These casts change nothing, but they add noise. They can trigger redundant-cast warnings, and they hide real conversions such as the enum casts for linked IDs. The accessors should read cleanly, with behavior left exactly as it is.

Today each scalar accessor on LedPatternID follows one shape. It checks IsValid(). If the check passes, it indexes DBSingleton<LedPatternData>.Instance.Records by (int)_value and returns a field. If it fails, it calls Debug.Assert(false, "Invalid Record Access") and returns a default: 0 for int, "" for string, 0f for float. The accessors enum_value, enum_name, name, effect_frame and param_0 all wrap the field read in a cast to the property's own return type. The linked-ID accessors, led_base_pattern and led_color_1, are different. They cast the stored value to LedBasePatternID.Def or LedColorID.Def, and that cast is a real conversion.

The cause is probably that the generator emits a cast for every field whatever its type. Because the record fields are typed to match the properties, the cast is an identity conversion. Since `return` of these same fields with the casts dropped must compile, an implicit conversion to the property type must exist, and an implicit conversion yields the same value as the explicit cast, so removing the cast cannot change results. The float case needs the most care. If param0 were stored as double, dropping (float) would break the build. That compile error would act as the check, and the sibling files already treat these fields as exact matches.

I am removing only the self-type casts and keeping the rest. The (int)_value index casts stay, because _value is an enum and the cast is needed. The enum casts in the linked-ID accessors also stay, because they do real work. Leaving them in place makes them easier to spot once the noise is gone. Another approach would be to silence the warning with a pragma or an analyzer suppression. That would leave the clutter in every file and teach the reader nothing, so I prefer removing the casts. The same cleanup applies across the sibling ID types. There the fallback literals (int)0, (string)"" and (int)default become plain 0, "" and default, and getEnd drops its (int) on Records.Count. A bare `default` in a method returning int still infers int, so that edit is behavior-neutral. The fix should also go into the generator templates, or the next regeneration will bring the casts back. That template code still needs a look.

For edge cases, invalid IDs keep the same path: the assert fires, then the same default comes back. Strings returned from records are unchanged references. Nothing about null handling or indexing changes.

Tests should pin down that behavior is identical. For a valid LedPatternID, enum_value, enum_name, name, effect_frame and param_0 should match the record fields exactly. For an out-of-range ID with asserts not halting, the defaults 0, "", "" and 0f should come back, and led_base_pattern and led_color_1 should still return the Invalid Def. A clean compile with no redundant-cast warnings is the other signal.